The block that shows or hides the tutorial car and its special objects is indented one level deeper than the statement before it. It looks as if it belongs inside the preceding block, but its braces place it at the same level. Anyone reading or editing this method can easily misjudge when the block runs. Please bring its indentation in line with its real scope so the structure reads correctly. Behaviour must not change, because this logic controls whether the player's active car appears during the tutorial.

The method ends with a check on Bool_TutorialCarSpecilGO and !_TutorialCarSpecilGO. Inside it, there are two paths. If CORE.QUESTS.Q_STATES contains _questSystemStates.DisableCar, every object in GO_TutorialCarSpecilGO is deactivated, and so is the active garage car's VehicleGO when CORE.GARAGE._activeSlotCar is not null. Otherwise, when an active slot car exists, _TutorialCarSpecilGO is set to true and those objects and the car are activated.

The braces close correctly, so the block sits at the method's top level, after the block that closes just above it. The whole block, though, is indented four spaces too far, so it visually reads as nested inside that earlier block. That invites mistakes: someone might add code at the wrong level, or assume the tutorial check only runs under the earlier condition.

My fix is purely whitespace. I shift the outer if and everything under it left by one level so each brace lines up with its real owner. I keep every statement, condition and call to RenroRix_tool_vars.ActiveObject exactly as it is. I could restructure the logic at the same time, for example by hoisting the repeated null check on _activeSlotCar. I'd rather keep this change reviewable as formatting only, with no semantic risk.

Nothing else needs to change. Since the compiled behaviour is identical, no new test is needed. A quick check that the hidden-car state under DisableCar and the one-time activation still behave as before is enough.